The SFTA fetch method starts the service request before it checks connectivity, so a call made while offline still sends the request, even though the method then returns an empty result. The Polly retry wrapper around it also does nothing: it awaits one task that was already started, so a WebException never leads to a fresh request. I want offline calls to send nothing, and I want each retry attempt to make its own real request.

Right now the priority switch assigns a started Task<OperationResult> by calling iApisFTAService.Background, UserInitiated or Speculative GetSFTA straight away. The Background comment already admits this: the request begins before the connectivity check. Polly's ExecuteAsync then awaits that same stored task on every attempt. A faulted task stays faulted, so WaitAndRetryAsync (5 retries, exponential backoff from Math.Pow(2, retryAttempt) seconds) waits between attempts but only rethrows the same WebException. No new network call happens. Two bugs come from the same cause: the task is created eagerly.

The fix is to keep a factory, a Func<Task<OperationResult>>, in each switch branch, and call it inside the lambda given to ExecuteAsync. That moves the call behind the connectivity check and creates a new request for each attempt. The switch stays in place because the priority-to-client mapping, including the default that falls back to UserInitiated, should not change. The Background comment needs updating so it says the request happens inside the policy. The offline path should still return the empty OperationResult, and the outer catch still handles other exceptions. Tests should pin down three things: offline, the service mock is never called; a WebException on the first call followed by success leads to a second call and returns its result; and each priority calls the matching client.